Two printing routines use local variable names that mislead readers. In the routine that draws an error message in place of a barcode, the proxy text element is called `text`, although it is a control object and not a string. In the print-test routine, the font size is called `eSizeInch`, although it is a point size passed to `Font`, not a measurement in inches. Please rename these locals so the names say what they hold. Output, font handling and disposal must stay exactly as they are. This is a readability cleanup only.

In the error-drawing routine, a `ControlProxyText` is built on a throwaway `ControlOsnova` whose parent is a `Button`. It is given an 8-point Arial font, the position and size of `pProxyElement`, and `pErrorMessage` as its text. Later `pG.DrawString` reads `CurrentFont` from it, and the routine then disposes the parent and the font. Calling this object `text` makes it look like the string being drawn, which is really `pErrorMessage`. I'll call it `textElement`. That avoids a bare `element`, which sits close to `pProxyElement`, and it says that the object is a text control.

In the test-print routine, `eSizeInch` starts at 8f. For the "Panel" destination it is divided by `pG.DpiY / 100`, and it is then used as the size argument of `new Font("Arial", ...)`. That argument is an em size in points, not inches, so the name misleads. `emSize` matches the parameter's meaning. That routine already has a local named `text` holding the digit string, so the rename in the first routine also removes a confusing reuse of the same name for very different things.

Both changes are purely local renames inside method bodies, so there is no effect on behaviour or on anything outside. I need to update every use: the font assignment and the other property sets on the element, the `DrawString` call, and the `Font font = ...` line before disposal, plus the division and the `Font` constructor in the second routine. The compiler will catch any use I miss. No new test is needed. The existing barcode-error and print-test output should render exactly as before, and a quick print preview of each path is a reasonable sanity check.